The alert update connector has a few small leftovers that make it harder to read. The ServiceNow user and password values are declared on one line and assigned on the next for no reason. Tidying this up, and similar clutter in related code, makes the code easier to review and has no effect on how alerts are sent.

At present the connector declares s_user and then assigns it on the following line from Quarovel.TurtleOut, which reads the snowUsr app setting. In the branch that uses basic authentication, s_pass follows the same two-step pattern with snowPass before being handed to HttpBasicAuthenticator. The split does nothing: nothing happens between the declaration and the assignment. So I am folding each into one initialized declaration. This matches the cleanup in the models code, where redundant String casts and an unused alertSources list are going away. Nothing else in the method changes.

Behaviour stays exactly the same. The calls to TurtleOut, their arguments, the order relative to GenerateWebConsoleUrl, and the authenticator setup all stay as they are. I am not touching what TurtleOut does or how the settings are read. No new test is needed. The existing path that sends an alert with basic authentication should still build the same credentials from configuration, and any current tests around that flow should pass unchanged.